When a platform is destroyed while it is not my plan phase, the minimap still shows it. The minimap should be redrawn so that the destroyed spot appears black, just as it is redrawn after a build outside my plan phase. No possible-platform markers should appear.

The refresh path in MapController that ends with showAllPossiblePlatforms only does work when ClientController.isMyTurn is true and the phase is PLAN_PHASE_1 or PLAN_PHASE_2. In every other case it falls through and does nothing, so a destroy outside my plan phase probably leaves the minimap stale. I will return right after showAllPossiblePlatforms and call generateMap otherwise. I am not calling generateMap unconditionally, because the plan-phase branch probably redraws already, and drawing twice would be wasted work.

Redrawing more often makes two other problems matter. First, each redraw replaces the minimap texture and sprite, so I will destroy the old ones before assigning the new ones. Second, the size calculation adds highest and |lowest|, which is only the true span when the minimum is 0 or below, so I will change it to highest - lowest + 1. For the test, I will extend the existing build test and rename it. After destroyPlatform at (0, 1), DrawMap() should give a black pixel at (0, 1).